The configuration tool opens its mailbox-tracking SQLite database in many places: move, resume or cut-over, remove, migration-job lists, safe domains, statistics and the migration run. Each of these still passes the solution path, log directory and certificate. That no longer fits how the shared database component expects to find its file and write its logs. Every screen and action should open the same database from the installation location and log according to the configured log type and log path. Otherwise the mailbox status views and the updates would fall out of sync.

Right now every handler builds its own SQLite instance from a1qX5elFMq.SolutionPath, a1qX5elFMq.LogDir and a1qX5elFMq.Certificate. That includes the move, resume and remove handlers in this file, plus the using blocks and explicit Close calls in the other forms. In this file the database is opened only after MoveMailboxEx or ResumeMoveRequest succeeds, or after the user confirms removal. It then drives UpdateMailbox, MailboxExists and the list refreshes. The need comes from the SQLite constructor. It probably now takes an installation path, a log type and a log path, and a1qX5elFMq probably exposes InstallationPath, LogType and LogPath to match. I still need to check both of those before relying on them.

A shared factory would remove the repetition. However, the call sites differ: some use using blocks, some call Close explicitly, and some keep the instance across several operations. To keep this change narrow, I'll keep each site's lifetime handling as it is and only swap the three arguments to a1qX5elFMq.InstallationPath, a1qX5elFMq.LogType and a1qX5elFMq.LogPath. The arguments must be identical everywhere. If one site kept the old values, it would read a different file or log somewhere else, and that mismatch is the problem I'm fixing.

Any other projects or files that construct SQLite need the same update, and I need to search for leftover uses of SolutionPath, LogDir and Certificate with this constructor. Tests should check three things. First, a successful move or resume writes its status into the database at the installation path. Second, removal still reads MailboxExists for the selected entry from that same database. Third, log output goes to LogPath according to LogType. A build with no remaining old-signature calls is the minimum check.